The work-time calculation engines do not agree on what the working-time and interval-type enum members are called. One place compares against FixedWorkTime, another against Worktime or Normal, and others against members of unrelated enums such as TaAttendanceType or ERepType. Breaks are tested as TaNotCounter. Work-day types are checked as Default. The engines should all refer to the one set of member names (for example Fixed, Flexible, TaBreak, WorkDay), so the code builds and fixed, flexible and break rules are applied the same way everywhere. Wrong comparisons here silently change how attendance time is counted.

This calculator decides how much of an attendance period counts, and it checks the schedule type in several places. A period whose window would start after PlannedDayEnd is zeroed only under a fixed schedule. Non-fixed schedules that have overtimes stretch the window to the day definition end unless the next period is already rounded. Non-fixed schedules without EndWorkPrecisionEnabled count up to the recorded EndDate. Fixed-schedule overtime lying wholly before StartWork is dropped unless the next period is also overtime. GetEndWork adjusts the end only for non-fixed schedules. All of these compare WorkingTimeType against TaWorkingTimeType.FixedWorkTime. Two other branches compare the interval type against TaIntervalType.TaNotCounter: one keeps a not-counted interval's own end, and one zeroes a period that is outside a paid break.

The trouble is naming drift across the engines. The sibling calculators test the same property against Worktime, Normal, TaAttendanceType.Fixed and ERepType.FlexDayEnd. The summing code checks TaWorkDayType.Default. The enums the engines are meant to share now use Fixed and Flexible for working-time type, WorkDay for work-day type and TaBreak for the uncounted interval. FixedWorkTime and TaNotCounter no longer line up with that vocabulary, so these comparisons either fail to build or, where the comparison casts through int, match by accident.

I am not adding translation helpers or keeping the old names as aliases. I will point each comparison at the canonical member. An alias would let the drift come back, and the code already treats TaWorkingTimeType as the type of WorkingTimeType, so Fixed is the natural target. The comments here already describe the intent as "fixed schedule" and "not-counted interval", so the logic stays as it is. Only the member each test refers to changes. The sibling files get the same treatment: Worktime and Normal become Fixed, the ERepType check becomes TaWorkingTimeType.Flexible, and Default becomes WorkDay, with the comments updated to match.

The interval checks need care. They compare (int)ThisAttendancePeriod.IntervalType with (int)TaIntervalType.TaBreak, so correctness depends on the underlying numeric values, not on the names. I still need to check that TaBreak has the value the stored interval type uses for uncounted break time. If it does not, the paid-break branch would zero the wrong periods. The null guard on IntervalType stays, so periods with no interval type still fall through to the normal path. Replacing Worktime and Normal with Fixed in the other files is a real behavior decision, not just a rename. That applies to the delay warning and to the sibling calculator that clamps a period starting after EndWork. I want to confirm that "normal" in those places really meant fixed hours.

The work is mostly mechanical but spread out: every comparison against WorkingTimeType, WorkDayType and IntervalType in the calculation engines has to use the shared names. Other files that are probably still referring to retired members, in reports or tests, also need a search. Anything that still names FixedWorkTime, TaNotCounter or Default should surface as a build error, which makes the sweep checkable.

Tests should pin down the observable rules, not the names. A fixed-schedule period starting after PlannedDayEnd yields a zero CalcTimePeriod. A flexible schedule without end precision counts to the recorded EndDate. Fixed-schedule overtime before StartWork counts only when followed by another overtime period. A break interval outside a paid break contributes nothing, while one inside a paid break is counted. GetEndWork returns the unadjusted EndWork for fixed schedules. Calendar time should grow only on WorkDay days, and late-arrival warnings should be raised only for fixed schedules on days that are not days off.